When a communication task finishes, it can only hand back raw bytes as its result, so every call site has to spell out `(byte[]) null`. Tasks such as the terminal-info query need to return a parsed reply instead. Finishing a task should accept any result, or none, without casts.

In this task, `OnTimeOut` stops the retry timer and reports `CommunicationTaskState.Failed` with an empty message. The success path reports `Success`, also with an empty message. Both pass `(byte[]) null` as the result. The cast is probably there only to pick one overload of `RaiseCommunicationTaskFinished` over another, which shows the result is tied to a byte array. I want the finish call to carry a more general result, so a task can hand back something like a parsed reply.

Once that changes, a bare `null` must bind to exactly one overload, or every call site fails to compile as ambiguous. The sibling tasks (start project, reboot, prepare target, target info, set transfer state) need the same edit. Their now-unneeded `using Interfaces;` lines also go, since `CommunicationTaskState` lives in `Peldevio.ApplicationFramework.Interfaces`. This file's behaviour should not change. A test should pin down that a timeout raises `Failed` with an empty message and a null result, and that an acknowledged reply raises `Success` the same way.